The preview panel's commands (lazy refresh, abort, show failed) are still typed with System.Reactive's Unit. The project's commands now run on ReactiveUI.Primitives, so these properties no longer match what ReactiveCommand creates. They should use the same unit type as everywhere else, so the view model builds and binds again.

PreviewViewModel declares LazyRefreshCommand, AbortCommand and ShowFailedCommand as ReactiveCommand<System.Reactive.Unit, System.Reactive.Unit>. The other view models are moving to ReactiveUI.Primitives, where the void value is RxVoid. So the commands built for these properties probably come out as ReactiveCommand<RxVoid, RxVoid> and can't be assigned to them. The fix is to type the properties with the shared unit type. I'll do what FileParameterViewModel, PathInputWindowViewModel and the settings view model do, which is to write plain Unit.

I could spell out ReactiveUI.Primitives.RxVoid in each signature, but the other files alias it once with `using Unit = ReactiveUI.Primitives.RxVoid`. That keeps the signatures short and consistent. So I need to check that this file has that alias. It probably still imports System.Reactive, and the alias is what settles the ambiguity in favour of RxVoid. The rest of the file also needs a look: any Unit.Default or place that creates these commands should now give RxVoid. A build of the project, plus running the refresh, abort and show-failed actions from the preview view, should show that the bindings still work.